The summary on CatTokenUI.CalculatePosition describes column cat-token targets as sitting 100 units above grid row 0. Column tokens belong above the top of the board, so the text misleads anyone placing or testing tokens. The documentation should name the correct reference row and example.

The doc comment says column targets are offset 100 units up from grid row 0 and gives "Col 1 becomes grid (1,0) plus (0,100)" as the example. On a three-row board, row 0 is not where a column token should hang. The top row is row 2, and the method probably already measures column targets from it, so the comment is what is wrong. I still need to confirm that against the method body before I commit to it. The row-target half is correct as written: 85 units left of grid column 0, with Row 2 becoming grid (0,2) plus (-85,0). I'll leave that part alone.

I'm not touching the calculation itself. Anything else that relies on the same convention, such as tests that build card positions through CatGrid.CalculateGridPosition, should be checked so it doesn't contradict the corrected text. A useful test would pin the documented example: Col 1 should resolve to the grid position of (1,2) plus (0,100), and Row 2 should resolve to the grid position of (0,2) plus (-85,0).